Tapping OK or Cancel more than once on the icon message dialog, for example a quick double-tap while the close animation plays, lowers the global open-dialog count once per tap. One opening should lower it only once. When it drops too far, the count no longer matches how many dialogs are actually open, and whatever relies on that count to shield or unblock input can go wrong. The wanted behaviour is that each opening is balanced by exactly one close, however many times the user presses the buttons. Extra presses should be ignored until the dialog is drawn again.

Right now every Draw entry point on IconMessageDialog increments g_dialogOpenCount and plays DialogIn_AN. These are DrawItemIcon, DrwaDressIcon and the two DrawIconItemData overloads. ButtonClick decrements the count when "ok" is pressed, and the comment says Cancel does too. Nothing stops a second press from reaching ButtonClick before the out animation finishes, so each extra tap takes the count down again. The existing comment treats balance as the caller's job ("every opening must end in exactly one OK or Cancel press"), which is really a description of the bug and not a guarantee.

I want the dialog itself to remember whether it is open. I'll add a private boolean that each Draw method sets to true next to its increment. ButtonClick will return early when it is false and clear it before doing anything else. Putting the guard at the top of ButtonClick, and not inside each name branch, means OK and Cancel share one gate, so a tap on OK followed by a tap on Cancel also counts only once. Disabling the button colliders would be another route, but it depends on prefab wiring and on when the animation ends. A flag next to the counter keeps the two in step in code. Clamping the count at zero in GlobalManager would hide the mismatch without fixing it, because other dialogs could still be miscounted. I'm applying the same pattern to the sibling dialogs (LevelUpDialog, EventGetItemDialog, IdolStatusDialog, InputDialog, RoomShopDialog, BuySakuraGemDialog, TutorialGachaDialog) so their counts behave the same way.

On edge cases: a second Draw while the dialog is already open still increments again, and the flag stays true, so only one close is honoured. That overlap case still needs a look, though it is no worse than before. Any other path in this class that decrements the count without going through ButtonClick should probably be checked too. The comment on DrawItemIcon needs rewording to describe the new rule.

A test should open the dialog once, call ButtonClick twice, and assert that g_dialogOpenCount fell by exactly one. A second check should mix "ok" and then a cancel press for the same result. A third should confirm that reopening with another Draw lets the next click decrement again.